When an alarm event arrives on a different condition from the one currently triggered, the previous alarm's custom sound keeps playing. A remote event with no matching condition also reuses an older result instead of building its own from the event's level and message. Each new event should silence the old sound and show its own data.

Right now, when CurrentlyTriggeredOnDifferentCondition is true for the incoming ConditionId, I raise HandleAlarmCleared for currentAlarmEvent and null it out. That clears the event, but the result object from the earlier alarm still holds a custom sound that nothing stops. So I first call StopCustomSound on result when it is non-null, before HandleAlarmCleared. The null check matters because there may be no previous result.

Later, for a remote event, I look up a ConditionResult by alarmEvent.ConditionId. The fallback that builds an AlarmResultsConfig from the event's level and message runs only when result is still null. That means a result left over from an earlier event blocks the fallback and gets reused. I make the fallback the else branch of the lookup, so a missing condition always yields a fresh result.

Tests should check two things. The sound stops when the condition changes. An unmatched remote event gets its own level and message even when a prior result exists.